When I hire units for gems, the gems taken can differ from the price the popup showed. This happens because the army panel keeps refreshing its speed-up price labels while the popup is open. Paying from a shortage popup should always charge exactly the price that popup displays, however long it stays open and whatever other windows are updating.

The problem is a side effect in GetTimeGemPrice. Besides returning a price, it writes that price into the static cachedGemPrice, and PayDonated charges whatever cachedGemPrice holds. Windows call GetTimeGemPrice on every tick to update their labels. So while a time-shortage popup is open, a label refresh for some other item or time replaces the price the popup showed, and the player is billed that other amount. The resource-and-time branch already assigns the sum to cachedGemPrice last. The time-only branch, though, relies on the side effect of the call it passes to ShowTimeShortage.

I'll make GetTimeGemPrice a pure price function. In the time-only branch I'll store the result in cachedGemPrice at the moment the popup is shown, so the price is fixed when the popup opens rather than refreshed by later calls. I'm choosing this over trying to stop the labels from recomputing, because per-tick labels are expected behaviour. The comments need to reflect that only GetResourceGemPrice still writes cachedGemPrice. Any other caller that depended on GetTimeGemPrice setting cachedGemPrice still needs a look. The test should hire units for gems, let the engine run while the popup is open, read the price from the confirm label, and assert that exactly that many gems are deducted.